The typed async command interface offers only an untyped execute path, so callers holding it cannot await execution with a typed argument. Separately, the async relay commands (typed and untyped) do not report, through their generic flag-state view, whether they run with a cancellation token or whether cancellation is currently possible. Both commands should expose these consistently and be recognised as async command hosts.

Right now IAsyncCommand<T> has only a default-implemented ExecuteAsyncUntyped(object? p). It checks p for null and dispatches from there, but the interface declares no typed awaitable member for it to call or for consumers to use. I am adding a Task ExecuteAsync(T? p) member so the interface has a real typed contract. AsyncRelayCommand2<T> already has an ExecuteAsync taking T?, so this probably lines up. Any other implementer of the interface will need the member too, and that needs a look.

Both AsyncRelayCommand2<T> and AsyncRelayCommand implement IFlagState but leave IsActive and IsLocked with no command-specific meaning. I will implement them explicitly. IsActive maps to UsesCancellationToken, which is true when _execute is null, meaning the command was built with the cancellable delegate. IsLocked maps to CanCancel. Explicit implementation keeps the public surface unchanged and hides these generic names from normal callers. Both classes also get IAsyncCommandHost so hosts can find them, and whatever members that interface requires must already exist or be added.

Tests should build each command with and without a cancellation-aware delegate and check IsActive through an IFlagState cast. They should also check that IsLocked follows CanCancel while an operation is running and after it finishes.